Several members on the shared entity base carry names that say nothing: DCq, DCP, DCs and BEE. Gameplay, screen, effect and terrain classes all branch on these flags or serialize that value, so anyone reading a guard like "if (DCq)" cannot tell what it protects. The members should have names that state their meaning across every caller, and behaviour must stay exactly the same.

In this paging class, SetMatrixValid, the reset path that calls SetCurrentPage(0), and PopulatePage are all gated on DCq. The owner filters over workers check ((Scripting.Context)worker).DCP. Serialize appends (Profiles.Sender)BEE as the last buffer entry. From how they are used, DCq looks like an authority gate that decides which side mutates shared state. DCP picks the workers that belong to the local side. BEE is a slot or sender identity written last in every Serialize override. DCs, seen in other classes as an early-out, reads like a removed flag. So I am naming them IsMaster, IsOwner, Slot and Removed. These are my reading of the usage, and I should confirm it against the base definitions before I commit to the names.

This is a pure rename. I will not add wrapper properties or keep the old names as aliases, because that leaves two spellings in use. The members are probably declared on the shared base class, so the declarations have to change along with every caller. That includes the meteor, bucket, station, end-screen, effect and terrain classes, plus comments that mention DCq. Serialize has to keep the same argument order and the Sender cast. A test should check that the serialized bytes are unchanged, and that paging and owner filtering behave the same on both master and non-master sides.